Changing one membership bill through SetMembershipBill also overwrites every other unpaid bill on the same membership. It should update only the bill whose id is passed, leaving the membership's other unpaid bills untouched. Today their amounts, due dates and payment details are silently lost whenever any one bill is edited.

SetMembershipBill's SQL first checks IF EXISTS for a row matching both patient_membership_id and patient_membership_bill_id. The UPDATE branch, though, filters only on status = 'Not Paid' and patient_membership_id. So once the targeted bill exists, every unpaid bill on that membership gets the new amt_due, date_due, xc_account_id, account, account_type and amt_due_next. The fix is to add patient_membership_bill_id = @patient_membership_bill_id to the UPDATE's WHERE clause, matching the existence check. I am keeping the status = 'Not Paid' condition, so a paid bill with the passed id still is not touched. I am not changing the ELSE insert path.

The existing BillingTests case only ever had one row, which is why it never caught this. I'll have the test insert a second unpaid bill, id 10, on membership 4 with amt_due 20 before the second SetMembershipBill call on bill 9. The test should then check that the table holds two rows, that bill 9 carries 75.25 and the new date and account, and that bill 10 still shows 20.